The vorton fluid simulation has several faults. Every level load creates fresh velocity render targets, tracer render targets and tracer vertex and index buffers without releasing the previous ones, so GPU memory grows with each level played. The main update can modify the vorton active and free lists while the background vorton step is still using them. Vorton collision response ignores the flow velocity at the contact point. The vorton clear colour has nearly zero alpha, not opaque black. All four should be fixed so long sessions stay stable and the flow behaves correctly.

The vorton step runs on its own thread. It blocks on VortonThreadStart, checks VortonThreadExit, and only then sets VortonThreadRunning to true before calling VortonWorld.Step. The main update runs the kill-age and emit operators on mParticleGroupVortons' ActiveList and FreeList, then calls VortonThreadStart.Set(). The flag exists to keep the main thread away from those lists while the step runs, but it is raised on the worker side after the wake-up. Between Set() and the worker actually running, the next main update can still see the flag clear and change the lists during the step. The fix is to raise the flag on the main thread just before Set(). Then it is true for the whole interval, however the threads are scheduled. It is presumably cleared by the worker when the step ends, and that stays as it is. I should also check the shutdown path: a thread woken only to exit returns before stepping, so whoever signals exit must not wait on the flag.

The collision code calls rVorton.AccumulateVelocity(vVelFlowStrength, vContactPtWorld) on a zero vector and then subtracts vVelFlowStrength from the vorton's velocity. The parameter is passed by value, and the method's own doc comment says the caller never sees the sum. So vVelFlowStrength is always zero, and the flow term in vSphereVel does nothing. Copying the vector into a return value would also work, but "accumulate" means adding into a running total across many vortons. Making the parameter ref fits that use and the doc comment, so I'll change the signature and update this call. Every other caller of AccumulateVelocity in the project has to change the same way or it won't compile. Each one needs a look, because callers that worked around the bug will start getting non-zero results.

VortClearColour is built as Xna.Color(0, 0, 0, 1). With the integer constructor, components run 0–255, so alpha is 1 out of 255, practically transparent. The intent was almost certainly opaque black, written as if the range were 0–1. I'll use 255.

For the level-load leak, the setup code allocates VelRenderTarg, VelRenderTargNegY, TracerVB, TracerIB and every TracerRenderTarget and TracerRenderTarget_Alt element each time, overwriting the fields. These are GPU resources, and dropping the reference doesn't release them promptly. I could allocate them once and reuse them, but the sizes come from VelRenderTargetWidth/Height and the tracer constants, and they may vary per level. Disposing the old object just before creating its replacement keeps the existing structure and is correct either way. The null checks cover the first load, when the fields and array elements are still empty. LastKnownVel and the index array are plain managed arrays and need nothing.

Disposing a render target that is still bound, or mid-draw, would be a problem. This runs during level setup, not in a draw pass, so that should be fine. I still want to confirm that nothing caches the old targets elsewhere, such as effect parameters set once and left as they are.

A test should load several levels in a row and check that the graphics resource count stays flat. For collisions, it should check that with an active vorton near the contact point, the flow term passed to AssignByVelocity is non-zero. For the threading fix, it should force a delay between Set() and the worker waking, and check that the flag already reads true.